The date pop-up opened from the filter picker is taller than its contents need, so a blank strip shows below both the "Fixed" and "Variable" tabs. It should be trimmed so the borderless pop-up fits its contents snugly on both tabs, while every control on either tab stays fully visible. This goes with the related work on the pop-up: when a filter is shown, the pop-up should reflect it, and a variable date chosen there should become the filter's compare value.

The pop-up is a borderless form whose ClientSize is 200 by 214. The tab control tcFixedVariable sits at the origin with that same 200 by 214 size, and both tab pages, tpFixed and tpVariable, sit at (4, 22) with a size of 192 by 188. The sizes add up: 22 plus 188 plus the 4-pixel margin gives 214. Because the form has no border, ClientSize is the whole pop-up, so any height the pages do not need shows up as dead space under the calendar and under the variable-date fields.

I will take 18 pixels off each level together: pages become 192 by 170, and the tab control and ClientSize become 200 by 196. That keeps 22 plus 170 plus 4 equal to 196, so the tab control still fills the form exactly. Docking or autosizing could in principle work too, but every size in this designer code is set explicitly, so I am keeping that style and editing the numbers consistently. Changing only the form would clip the tab control, and changing only the pages would leave the outer strip.

The risk is clipping. I still need to check that mcFixedDate fits in 170 pixels of page height, and that the lowest controls on the variable tab, such as nYear, end above the new bottom edge. Size is hard to assert in a test. The companion test instead checks the pop-up's behaviour: cbVariableType and nDay reflect the selected filter, and changing the type and week offset updates both the filter's VariableType and its CompareValue.